The program generation tools no longer compile against the shared definitions of `ProgramGenerationError` and `NcCurveType`. Several members this code uses are no longer part of those enums:

- the dedicated profiling error codes for indices in contour data and contour data out of range
- the `ContourCorrectJobOffsetFixOffset` curve type
- the `Undefined` flag for curves with a 9999.99 feed

There is also a leftover reference to an unused rounding namespace. The code should be brought in line with the common error and curve-type vocabulary the other generators already use, so the tools build again. Rapid-marked curves must still get their feed corrected.

Today `ConvertProfilingError` maps `IndicesInContourData` and `ContourDataOutOfRange` to their own `ProgramGenerationError` members. Every other profiling error falls to `NoError`. The shared enum probably has no matching members any more, and I see nothing more specific that fits. So both cases map to `UnknownError`. That keeps them reported as failures rather than being folded into the `NoError` default, which would hide the problem. I am not inventing new enum members, because the point is to align with what other generators already use.

`CreateINumericalControlCurves` defaults its type to `ContourCorrectJobOffsetFixOffset` and tags any curve whose feed equals 9999.99 with `Undefined | type`. I will make `Profile` the default, as other callers do, and replace `Undefined` with `NoFeed`. The same substitution has to happen in `CorrectTrackFeedAndBAnglesProfileWheel` and `CorrectTrackFeedAndBAnglesWorkpieceProfile`. Their type lists are what `CorrectTrackFeedAndBAngles` checks with `HasFlag` to decide when to substitute the default rapid feed. If the marker written by `GetType` and the marker in those lists drift apart, rapid curves quietly keep the 9999.99 feed. `Fix` and `PositionOfAdditionalAxes` stay in the lists unchanged. `PositionOfAdditionalAxes` still appears only in the workpiece-profile list.

One caller passes `ContourCorrectJobOffsetFixOffset` explicitly. It switches to `Profile`, and in the same place `WheelsTooNarrow` becomes `ConfigurationNotSupported`. The out-of-round builder passes `TcpTrack` and also moves to `Profile`. The unused `Nortabex.Geometry.Common.Rounding` using goes. I still need to check other callers for references to the retired members.

The edge case I care about is flag semantics. `HasFlag` with a zero-valued member is always true, so `NoFeed` must be non-zero, or every curve would be treated as rapid. A test should pin down three things:

- a 9999.99-feed curve gets a type containing both `NoFeed` and `Profile`, and `CorrectTrackFeedAndBAngles` replaces its feed with the default rapid feed
- a normally fed curve keeps plain `Profile` and its own positive feed
- the two profiling errors now produce `UnknownError` rather than `NoError`